The maximum life count of 30 is written out as a bare number in several places: the buy-life countdown label (refill cap, countdown trigger, time-to-full calculation) and the buy-life dialog (full-lives check and price). The countdown also assumes 300 seconds per life instead of the configured cooldown. Changing the cap or the cooldown therefore means hunting down literals, and missing one gives wrong timers or prices. The life cap should be defined once and respected everywhere. The countdown should follow the configured cooldown.

Today `BuyLiveTimeLabel` checks `Player.Instance.Live < 30` before restarting the `RefreshBuyLiveTimeLabel` coroutine. Inside the coroutine it works out lives regained from elapsed minutes using `Constants.liveCdTime`, clamps the refill with `30 - player.Live`, and then computes seconds-to-full as `liveDetal * 300 - totalSeconds`. So the refill rate already reads the configured cooldown, but the countdown display hard-codes 300. If `liveCdTime` ever differs from 300, the label drifts from the real refill schedule. `BuyLiveDialog` repeats the 30 in its "enough lives" check and in the price `(30 - Live) * 1.8`.

I'll add a `Constants.maxLiveAmount` beside `liveCdTime`, since `Constants` is where the cooldown already lives. Then I'll replace every 30 in both files and swap the 300 for `Constants.liveCdTime`. A local field in each class would just split the value again, so a shared constant is the right fix. The comparisons stay exactly as they are (`<`, `>`, `>=`), so behaviour at the cap is unchanged. The existing comments that mention 30 lives and 300 seconds become stale and should probably be reworded. I should also search the rest of the project for other literal 30s tied to lives, such as `Player.AddLive` clamping or save/load defaults. That still needs a look.

A test should pin down a few things. With Live at maxLiveAmount, the coroutine isn't started and the dialog shows the enough-lives label. A large elapsed time refills exactly to maxLiveAmount. With a cooldown other than 300, the countdown equals missing lives times the cooldown, minus elapsed seconds. The price uses the same cap.